When a select has both Distinct and Top set, the Firebird renderer produces SQL with DISTINCT before FIRST. Firebird rejects that order. A distinct query with a row limit should run on Firebird and return only the requested number of distinct rows.

FirebirdSelectRenderer.Render writes "SELECT " and then "DISTINCT " inside AppendSelectAndDistinctKeyWords. After that it calls AppendFirstExpression as a separate step. So a statement with Distinct set and Top = 1 comes out as SELECT DISTINCT FIRST … when Firebird expects SELECT FIRST … DISTINCT. Queries with only one of the two options look fine, which is probably why nobody noticed. The fix is to call AppendFirstExpression inside AppendSelectAndDistinctKeyWords, right after "SELECT " and before the Distinct check, and to drop the standalone call from Render. I prefer this to simply swapping the two calls in Render, because all the keyword ordering then lives in one helper. The class summary comment and the inline comment in Render need updating to the new order. Non-distinct queries and queries without a Top value should come out unchanged.

For the test, the existing distinct query already filters out null Categoryid, orders by it and expects 1 and 2. I will set Top = 1 on that same query and assert that only 1 comes back. That pins down both that the combined statement executes and that FIRST applies after DISTINCT and ordering.